Two helpers produce wrong results. Downloaded files come out damaged: the last byte is lost, and anything that is not UTF-8 text gets mangled. Rotating an array by a positive count does not shift items forward. Saved files should match the server bytes exactly, and rotations should be correct.

The download helper takes the buffer from `httpClient.GetBufferAsync`. It decodes the bytes as UTF-8 with a length of `buffer.Length - 1`, which silently drops the final byte, and writes the string back out with `File.WriteAllText`. Binary content such as images or archives cannot survive the text round-trip, and even text can change, for example by gaining a byte-order mark. There is no reason to decode at all, so I write `buffer.ToArray()` directly with `File.WriteAllBytes`. A test should download a known binary resource and compare it byte for byte, including the last byte.

In the rotation, a negative count is turned into a positive one with `veces *= -1`. A positive count goes straight into the loop. There the source index counts down and wraps from 0 to `array.Length - 1`, so the output is read backwards rather than shifted. I want `res[i]` to be `array[i - veces]`. So for a positive count I start the source index at `(array.Length - veces) % array.Length`, step it upward, and wrap from `array.Length - 1` back to 0. Tests should cover a count of 0, a count equal to the length, small positive counts and negative counts. Counts larger than the length and empty arrays still need a look, since the modulo expression may misbehave there.